In the dataset comparison GUI state machine, the SelectionIsReady sequence signal is created with the name "ComparisonSuccess", the same name and owner as the ComparisonSuccess signal. The two signals can then be confused. SelectionIsReady needs its own distinct name.

Inside MainStateMachine, SequenceSignals declares SelectionIsReady as a static readonly SequenceSignal built with the name "ComparisonSuccess" and owner typeof(SequenceSignals). ComparisonSuccess is declared right after it with the same owner. The summary comment on MainStateMachine even describes this duplication. If SequenceSignal identity, lookup or logging goes by name and owner, which is probably the case, then raising or waiting on SelectionIsReady cannot be told apart from ComparisonSuccess. A state waiting for a successful comparison could advance as soon as a selection becomes ready. This looks like a copy-paste slip.

The fix is to pass "SelectionIsReady" as the name, which matches the field name and the pattern of the neighbouring signals, and to update the class summary so it no longer documents the collision. I still need to check whether anything looks signals up by the string "ComparisonSuccess" and relied on the old shared name. A test should confirm that SelectionIsReady and ComparisonSuccess have different names and are not treated as equal.